The truck's CarController is harder to read and riskier to maintain than it should be. Platform checks compare `Application.platform` against bare numbers, with a comment warning that renumbering the enum silently changes which input branch runs. The component looks itself up by a string name. There are also redundant casts, no-op multipliers, always-default initialisers and a ternary that just restates a boolean. I want the script cleaned up so platform branches are tied to named platforms and lookups are type-checked. Behaviour must stay exactly the same: steering, throttle, braking, torque values and four-wheel-drive handling.

Today `Start` stores `Application.platform` in an `int platform` field. `Update` compares that field against raw values. When there are no touches, 11 or 8 zeroes `power` and `brake`. The mouse-driven desktop path runs only for 0 or 7, which the comment calls "OS X or win". Those numbers carry no meaning at the call site. The code's own comment admits the fragility: if the enum is ever renumbered, a different branch runs and nothing fails to compile. The real cause is that the platform was narrowed to an integer in the first place. So I'll keep the field as `RuntimePlatform` and compare against named members. 11 and 8 are `Android` and `IPhonePlayer`. 0 and 7 are `OSXEditor` and `WindowsEditor`. I'm mapping them exactly, so the set of platforms that take each branch stays the same.

The other oddities are the same kind of noise. `carscript` is fetched with `GetComponent("CarController")` plus a cast. A string lookup can't be checked by the compiler and breaks quietly on a rename. The generic `GetComponent<CarController>()` returns the same component with a real type. The other scripts that disable the controller through `PlayerObj` are moving to the generic form as well, so the project will be consistent.

A few more expressions are equivalent in simpler forms:
- `PlayerPrefs.GetInt("fourwheeldrive") == 1 ? true : false` is just the comparison itself.
- `base.transform.gameObject` is `this.gameObject`.
- Multiplying by `1.0f` in the torque line does nothing.
- `(double)this.brake > 0.0` means the same as `this.brake > 0f` for a float.
- The `default(Vector3)` initialisers on `Center_of_Mass` and `Center_of_Mass_Break` are already the field default. Unity still serialises whatever the Inspector holds over that, so dropping them leaves scene values untouched.

The class header spread over three lines also collapses to one.

I considered going further, for example widening the desktop check to standalone players or reworking the input branches. That would change which builds take which path. Any such change should be decided and tested on its own terms, not slipped into a readability pass. The constraint here is zero behavioural difference. That is also why I leave the hard-coded `divider = 18f` and `enginePower = 65f` overrides in `Start` alone, even though they shadow the Inspector.

Edge cases to keep in mind:
- The four-wheel-drive pref must still be true only for exactly 1. A missing key gives 0, which stays false.
- The brake branch must still fire only for strictly positive brake. Zero and negative values fall through to the motor path as before.
- The comment above the torque line gives 0.6 × 65 = 39 in forward gear. That figure should still hold once the `1.0f` is gone.
- The now-inaccurate comment about raw int comparisons should be removed rather than left to mislead.

For verification I'd pin the behaviour down with a few checks:
- On Android or iPhone with zero touches, `power` and `brake` are forced to 0.
- The mouse ray path runs in the OS X and Windows editors.
- `carscript` resolves to the same instance as before, so disabling it from other scripts still stops the truck.
- With the pref at 1 four-wheel drive is on, and at any other value it is off.
- Forward torque with the stock settings still comes out at 39.
- Braking still applies `brake` as brake torque on the front colliders, just as before.